The stick-dragging code for the flour step in StickForFlour is harder to read than it needs to be. The hover loop variable shares the name of the Collider2D type, and the step-timing comparisons carry redundant float casts. Please tidy these spots without changing how the dough animation steps forward.

OnHover loops over the colliders it gets and checks for one named "flop". While the stick overlaps it, _passTime accumulates, and each time _passTime reaches _step * 1.7 the step counter increments and the dough sprite URL is swapped. The loop variable is called collider2D, which echoes the type name and makes the reader double-take. Both timing checks also cast _step to float explicitly before multiplying by 1.7f. That cast does nothing, because multiplying an int by a float literal already promotes the int.

I'm renaming the loop variable to col and dropping the cast in both places. The promotion to float happens either way, so the comparison is unchanged. The 1.7s spacing noted in the comments and the continuing counter (step 4 at 5.1s, step 7 at 10.2s) stay the same. This is purely cosmetic, so there is no behaviour to test beyond confirming the sprites still advance at the same thresholds.